Deleting one part-payment of an invoice breaks the partial-payment fund. The old fund entries for this invoice are not cleared, and entries belonging to another invoice can be removed. The fund should keep exactly the remaining payments of this invoice and leave other invoices' entries alone.

When a payment changes, the code first deletes the fund's FondoviPrometi rows for the invoice and then rebuilds them. The rebuild, an INSERT in UplataRacun, stores the invoice id (IDFakture) as IDDokument. The delete here does something else: it matches IDDokument against the IDs of the FakturePlacanje rows, which are payment ids. So it misses this invoice's own rows, and it removes any row whose invoice id happens to equal one of those payment ids. It also always looks in FakturePlacanje, even when _Sustav points at retail invoices. Filtering on IDDokument = id_faktura, together with VrstaDokument = _Sustav and IDFond, matches what the insert writes and makes the table choice irrelevant.

The incoming-invoice delete on UFakturePlacanje has the same flaw and needs the same fix. The retail insert also has to read FaktureMaloPlacanje. Tests should check three things. After paying 100 and 150 on 250 and deleting the 150, fund 5 sums to 100 for both wholesale and retail invoices. Another invoice's partial payment survives the delete. The incoming-invoice payout case behaves the same way.